The matrix conversion helpers between System.Numerics.Matrix4x4 and SharpDX.Matrix each build a result into a temporary local and then return it on a separate line. This is needless noise. I want them to return the object initializer directly, with the same behaviour, as part of a wider tidy-up of redundant code in this area.

Right now ToSharpDx and ToMatrix4x4 each fill an object initializer with all sixteen elements, from M11 through M44, and store it in a local called ret. After a blank line they return ret. The local does nothing: nothing reads or changes it between assigning it and returning it. The same cleanup runs through the neighbouring code, which returns ColorTransferData.Sample and CreateRenderseries directly, so returning the new matrix inline keeps the style consistent.

The element mapping has to stay exactly as it is, and both are structs, so returning the initializer directly gives the same value. Nothing that calls these extension methods needs to change, because their signatures stay the same. A test should pin down round-tripping: converting a matrix with distinct values in all sixteen elements to SharpDX and back returns an equal Matrix4x4, with each element in the same place and no transposition.